Mines and radiation darts exist as ammo, but no weapon in the player's kit fires them. Mines only show up when a test places one by hand, and rad darts never turn up at all. The player should be able to equip a mine thrower in the tool slot and a rad dart gun in the secondary slot. Both weapons should be earned at the workbench like the existing ones, so these ammo types become part of real play.

The player prefab builds its equipment slots from fixed lists of weapon types. The secondary slot offers only Content.DartGun, and the tool slot offers only Content.GrenadeThrower. When the prefab builds each weapon, it sets WeaponType to Thrown only when the type is GrenadeThrower. Otherwise it picks Melee if the type has no Unit and Firearm if it does. A new mine weapon uses Mine as its unit, so under this rule it would come out as Firearm and behave like a gun instead of a throw. Content is getting MineThrower and RadDartGun as unit bank types. I add each one to the slot it belongs in, next to the existing weapon. I also widen the Thrown condition so it covers MineThrower as well as the grenade thrower.

I could write the thrown test as "the unit is a Grenade or a Mine". I prefer naming the weapon types, because that matches how the check already reads. Other parts have to change with this. MissionPrefabs needs to give each shooter its projectile prefab, and the mine needs a forward offset so it doesn't hit the player's own box. The workbench needs upgrades and grid cells for both weapons. Tests should check that a rad dart fired at an NPC leaves a radiation damage zone on it. They should also check that a thrown mine sticks to the floor, arms while the player stands still, and goes off when the player steps towards it.